Expansion-module analog input channels are always created at position 0 instead of the module's actual slot, so every module's AI channel overlaps the first one. Module generation can also crash when the digital-output array was never built. Each module's AI channel should sit at its own position, and generation should complete without crashing.

When I build the AI channel for a module, I compute nAiOffset as two bytes per analog input word. I then create a ModuleChannel with a hard-coded position of 0. Every other part of the loop is driven by nPositionIndex, so the AI channel of any module past the first points at the wrong position. The fix is to pass nPositionIndex instead of 0. I leave the offset calculation as it is, because the byte count itself is right. Only the position argument is wrong.

Further down, the AO/DO configuration block checks nDOBytesCount > 0 and then reads aDO.Length. aDO can probably be null when the sizing step did not fill it, and then Length throws. I add a null check between the two conditions instead of forcing aDO to be an empty array earlier, because the block should simply be skipped in that case. A test should cover two modules with analog inputs and check that each AI channel has a different position. A second test should cover a module with a positive DO byte count and no aDO array, and check that the configuration is built without an exception.